When the desktop viewer opens its 2D menu for sign-in, the update prompt can appear even though the client is up to date. The prompt should open only when the SSO version check finds the client older than the latest version.

Right now `OlderClientOpensTheUpdatePromptOfTheViewer` waits for `CheckAndWaitViveportState` and then asserts that the prompt's `UIRoot` is inactive. That assertion probably runs before the 2D menu opens for sign-in, so the test passes while the real fault stays hidden. In the menu setup, `VersionCheckCanvas` is added as a canvas under the `desktopViewer2DMenu` root. My reading is that opening the menu shows the first canvas view it finds under the root, and that first view is the version check canvas. I fix this where the menu is built: I put the menu's own view on its root so that opening it shows the menu itself. I do this instead of reordering or hiding canvases, because the version check canvas has to stay under the menu and open on a version check.

The test should pin the sequence down. After the state check, it waits up to 600 for the log line "[VRMeeting2DMenuManager:Open2DMenu] Open 2D Menu". Only then does it assert that `UIRoot` is still inactive. The existing part of the test then sets `LatestClientVersion` to "9.0.0" and keeps covering the case where the prompt does open.